The road-controls preview reports the wrong qualification. When a vehicle's road history is previewed, the `qualified` value in the answer is the opposite of what the form sent, so a qualified history comes back as unqualified and the reverse. The preview should return the qualification exactly as sent, before any forcing for French profiles, and it must still save nothing. The form relies on this value to tell whether the qualification was forced, so an inverted value misleads the user. The self-tests should cover this.

In `RoadPreview`, the code clones the submitted `RoadHistory`, then sets `wasQualified=!h.qualified`. Only after that does it force `qualified` and `standard` to true for an FR registration with a profile other than "" or "OTHER" and no CT exemption. It returns `wasQualified` as the `qualified` field. The capture already happens before the forcing, which is correct. The bug is only the negation, so `wasQualified` always holds the inverse of what the client sent. The fix is to drop the `!` and read `h.qualified` as it stands. Reading the value after the forcing block would be wrong, because the caller needs the pre-forcing answer.

To pin this down, I'm adding a self-test on the van that already has an N1 history saved through `road_controls`. It previews twice. One call uses profile "M1" with qualified true. The other uses an empty profile with qualified false, which skips the forcing branch, so the raw value is returned directly. I check that the serialized answers begin with `{"qualified":true` and `{"qualified":false`. That check depends on `qualified` being the first member of the anonymous result, which it is. I also check that the stored asset's `road.profile` is still "N1". That confirms the preview worked on clones and did not overwrite the saved history.

I'm placing this test before the existing assertions on the CT and pollution rules. If the preview leaked into the real data, those later checks would probably break too, which gives a second signal. The `RoadPreview` signature and the rest of its output (the rules list with status and blocking) stay as they are, so callers need no change.